The positioning code in the hoveringText component stores the target's camera-space position in a local named just `vector`. That name says nothing about what the value means, so the projection and clamping logic is harder to read than it needs to be. The local should get a descriptive name, and behaviour must stay exactly the same.

The update logic picks the active camera and caches its transform. It converts `target.position` into camera-local space with `InverseTransformPoint` and forces z to at least 1 so targets behind the camera don't project mirrored. It then adds `offset` in camera space, transforms back to world space, and converts the result to a viewport point for `thisTransform.position`. Throughout, that local is called `vector`, which only states its type. Calling it `relativePosition` makes it clear the value is the target's position relative to the camera, and the existing comments about camera space read naturally against it.

This is a pure rename, so only the declaration, the z clamp and the `vector + offset` expression need touching. The `Mathf.Max` call, the offset addition and the clamp using `clampBorderSize` stay exactly as they are. No other file refers to a local variable, so nothing else changes. A test, if any, should simply confirm that the viewport position, with and without `clampToScreen`, matches what it was before.